The register printing form has accumulated noise that makes it harder to read and maintain, though what it prints is correct. The constructor turns the start date's month and year into text and back into numbers. Record-counting variables are computed and then never used. The VAT summary prints plain labels such as "Stawka", "23%" and "Razem" through a numeric format pattern that cannot apply to text. A loop counter is cast to a type it already has. Please tidy this up without changing the printed output or the values the form stores.

Right now the constructor takes `start`, calls `start.Month.ToString()` and `start.Year.ToString()`, and passes the results through `Convert.ToInt32` into locals named `akt_mies` and `akt_rok`. It then copies those locals into fields with the same names. `Month` and `Year` on a date are already integers, so the string round trip only adds allocation and a parse. It also shadows the fields with locals, which makes it easy to misread which one is being set. I plan to assign `this.akt_mies = start.Month` and `this.akt_rok = start.Year` directly. The stored values are the same.

In the method that builds the register with its totals row, `ile_rek` is set to `rk.Count` before the row is added with `rk.AddNew()`, and set again after it. Nothing reads it in the lines I'm touching, so it looks like leftover debugging. I still want to search the method and confirm nothing further down depends on it before I delete both assignments. The `AllowNew`/`AddNew` logic and the totals written into `nowy_rek` from `sum_rej` stay the same.

The page-printing loop runs `for (int j = (int)start_rek; ...)`. The cast only means something if `start_rek` has a different type. It is probably already an `int`. I need to check its declaration: if it were a `long` or a floating type, dropping the cast would stop the code compiling or change its meaning. If it is an `int`, the cast is pure noise.

The largest cleanup is in the summary block under `if (!ev.HasMorePages)`. Column headers and rate labels are passed to `String.Format("{0:#,###0.00;(-)#,###0.00;-}", "...")`. A `string` does not implement `IFormattable`, so the numeric pattern is ignored and the result is just the literal. The labels only look as if they were formatted, and someone could later think the pattern matters. I'll pass the literals straight to `g.DrawString`. Each call keeps the font, brush, point and `numberFormatStrings` argument it had. That matters because the `StringFormat` controls alignment at x=950, and I don't want labels shifting against their numbers. The real numeric calls for `sn_*`, `sv_*`, `skw_n` and `skw_r` keep the format pattern, since it really does apply there. The label texts themselves have no braces in them, and they were only ever arguments, never format strings, so passing them directly cannot throw or escape differently.

I considered pulling the repeated numeric pattern into one shared constant, or folding the per-rate blocks into a loop over a table of rate, net and VAT values. Either would be a bigger change to a layout that depends on exact coordinates. Fixing only what is plainly redundant keeps the risk low and the review easy. The structure can be refactored separately if anyone wants it.

For verification I mainly need to show that nothing changed. Printing a register with several VAT rates, including `zw` and `np` and a case where some rates are zero and their rows are skipped, should give pages identical to before. That includes the labels, their positions, and the totals row appended to `rk`. A simple check on construction should confirm that `akt_mies` and `akt_rok` equal the month and year of the date passed in. Multi-page output, where `start_rek` moves forward, should still start each page at the correct record.